The pivot report viewer's layout code spells out the business-logic helper as Reckoner.BusinessLogicLayer.BISCoreFunc every time it creates one. That happens in the style combo setup, the style change handler, the pivot build that restores a saved template, and the save, load and delete layout buttons. The long prefix clutters these handlers and ties each call site to one namespace path. The class should be referred to by its plain name throughout this viewer, with no change to how layouts are listed, restored, saved, loaded or deleted.

Today every place in this viewer that touches layout templates creates the helper through its fully qualified name, Reckoner.BusinessLogicLayer.BISCoreFunc. The style combo setup calls GetSubLayoutTemplate with "Client\\Report" and _templatefile, but only "Default" is added to its items. The pivot build calls GetLayoutTemplate and, when the returned path is not empty, restores that XML before the number formats are applied. btnLoadLayout_Click goes through LoadLayoutTemplate, and btnDelLayout_Click goes through DeleteLayoutTemplate. cmbStyles_SelectedIndexChanged and btnSaveLayout_Click also create a bc instance. None of that logic needs to change. Only the way the type is named does.

I want these sites to say BISCoreFunc and let the compiler resolve it through the file's using directives. That keeps the handlers readable and means the type's namespace is stated in one place, not repeated in six. The first thing I check is whether the file already imports the namespace that holds BISCoreFunc. If it does not, a using directive has to go in alongside this edit, or the short name will not compile. Since Reckoner.BusinessLogicLayer is the namespace these sites name today, a directive for it is probably what resolves the short name. I still need to confirm where BISCoreFunc is declared now.

I could have added a using alias for the one class, or left one fully qualified helper field and reused it. An alias adds a second name for a single type. A shared field would change object lifetime, and every handler currently builds its own short-lived instance. A plain import keeps each handler exactly as it behaves now and only shortens the name.

The risk to watch is ambiguity. If any other namespace the file imports also declares a BISCoreFunc, the short name becomes an ambiguous reference and the build fails. In the worse case, the compiler quietly binds to the wrong type if one import is nested closer. I need to check that exactly one BISCoreFunc is visible from this file. I also need to check that the member signatures the handlers rely on resolve the same way: GetSubLayoutTemplate and LoadLayoutTemplate with their ref error string, GetLayoutTemplate with one argument, and DeleteLayoutTemplate. The odd indentation in btnDelLayout_Click and around BestFit stays as it is; it is not part of this change.

A test should pin down that the viewer still builds and that layout behaviour is unchanged. That means the style combo still shows "Default" and is left on index 0. A saved template found by GetLayoutTemplate is still restored before the field formats run. Save, load and delete still go to the same client path and template name. Running the existing layout flows against a report with and without a saved client layout would show that only the spelling of the type changed, not what it does.